When the phone's clock is behind the server's, times shown in the app are wrong. Message timestamps and the current server time come out shifted the wrong way. They should show correctly in phone time whichever clock runs ahead. Today only the "phone ahead" case works.

Two helpers read App.vt.getServerInfo().ServerTimeDiff and branch on whether it is greater than TimeSpan.Zero. The one that derives server time from getPhoneDate() subtracts the diff when it is positive but adds it otherwise. The one that turns a server dateTime into phone time adds the diff when it is positive but subtracts it otherwise. Because the diff already carries its sign, flipping it in the non-positive branch means a negative diff is effectively treated as its absolute value. So a phone two hours behind gets shifted the same way as one two hours ahead.

The fix is to make each else branch match its positive branch. The server-time helper always subtracts the diff, and the phone-time helper always adds it. A zero diff is unaffected either way. The branches then become redundant, and I could collapse them, but I keep the edit small. The test signs in, sets ServerTimeDiff to minus two hours, and asserts that a message's timestamp renders in phone time.